The service host still calls the configuration section classes under their old Ais names for databases, paths and commands. The rest of the code base now uses the Pridalin names, so this file has to follow or the host no longer builds and cannot load its settings. The section names in the config file (AisConfiguration_Paths, AisConfiguration_Commands, AisConfiguration_Databases) should keep working as they are.

Right now the host reads its settings through AisConfigurationSection_Paths, AisConfigurationSection_Commands and AisConfigurationSection_Databases. GetConfig is called on each with the section names "AisConfiguration_Paths", "AisConfiguration_Commands" and "AisConfiguration_Databases". GetDefaultConfig is also called on the databases class to split the default connection into a path and an initial catalog. Those classes are being renamed to the Pridalin prefix across the project, and other code already calls PridalinConfigurationSection_Paths and PridalinConfigurationSection_Databases. So the simplest fix is to swap the class names at these four call sites. I could add aliases or wrapper classes under the old names instead, but that would leave two names for the same thing.

I keep the string arguments exactly as they are. They name sections in the config file, and renaming them would break existing deployments. The catch blocks and the connection-string parsing stay the same as well. Other places in the project probably still use the old Ais class names, so I should search the solution for any leftovers. A useful check is to start the host with a typical config and confirm that ConfigPaths, ConfigCommands and ConfigDatabases are filled in and that the default database still gives the expected path and catalog.